In BsodaSparyScript's Touch method, the checks for whether Baldi was hit compare gc.debugMode against true with "!= true". This is awkward to read for a plain bool. It should be written idiomatically, and when Baldi is touched outside debug mode the behaviour must stay exactly the same.

Touch tests the collider's name against "Baldi" with a non-short-circuit & in two separate ifs. Both ifs also check gc.debugMode != true. For a bool field that is the same as !gc.debugMode. This is purely a readability cleanup. I'm assuming gc.debugMode is a plain bool and not a nullable one, which is probably the case. With a bool? the two forms would treat null differently: "!= true" counts null as not-debug, while "!" would keep null null and fail to compile in an if. That assumption still needs a quick check on the controller's declaration.

I'm deliberately keeping the & operator and the two separate ifs, even though merging them or using && looks tempting. The name comparison has no side effects, so && would be harmless. But the ordering matters: the first if decrements WoodTimer, and the second checks Lemon == 1f and schedules Destroy. So I'm leaving the structure alone. A test should confirm that WoodTimer drops per contact exactly as before, in and out of debug mode.